Two things go wrong in online play. When a player in the lobby goes not-ready and then ready again, their character model gets the wrong materials back: a model made of several parts, such as Liz's, ends up with the first part's material on every part. Separately, a poop bomb that bursts next to the other player dirties my screen, even though only the player who is hit should get a dirty screen. Both should behave correctly and stay covered by the online tests, so that neither problem comes back.

Right now, LobbyEntry remembers only `renderers[0].material` as the default. When `onLobby` turns true again, it assigns that one material to every SkinnedMeshRenderer on the character instance. A second part with its own material, such as Liz's eyes, therefore gets the body material after a ready toggle. In ExplosivoCoco, `AplicarEfeito` calls `SujarTela` for any collider tagged "Player". It never asks whose player it is, so on each client a blast on a remote player dirties the local screen.

For the lobby, I'll keep one default material per renderer as an array and restore each one by index. The check that decides whether to restore still compares only the first renderer. That is enough, because the not-ready swap sets every part at once. For the bomb, I'll require that the hit player's `PhotonView` belongs to this client, found with `GetComponentInParent`. I prefer `IsMine` to comparing against a local player reference: it also holds offline, where the views are mine. One thing still needs a look: whether every Player-tagged collider has a PhotonView above it. If one does not, this check would throw.

The tests go in the online tests. For the lobby, I'll give the Liz entry in `lobby.characters[1]` an extra SkinnedMeshRenderer child named "Olhos" with its own material, before the lobby builds its instance. Then I'll send `onLobby=false` and `onLobby=true` for Ana. The test should pin that the second renderer's material is still the "Olhos" one, not the body's.

For the bomb, I'll add a match with Ana, move her 20 units along x so that a blast on her probably can't reach the local player, and read the alpha of the Image tagged "VisaoSuja". The test bursts a CocoBomba on Ana first and expects alpha 0, then on the local player and expects alpha 1. The order matters, because a dirtied screen would hide a failure in the first check. I'll run a frame before each burst. The test file needs `UnityEngine.UI` for `Image`.